When the received byte stream for a card-machine reply contains a data byte equal to 5A, the packet-extraction logic treats it as a frame header. It then either keeps garbage in front of the real packet or cuts the packet in the middle. The real 5A frame start should be found reliably so that valid replies parse correctly.

Right now the code splits the accumulated hex string `recsum` on "5A" and looks only at the last fragment. If that fragment is longer than 52 characters, it rebuilds the buffer as "5A" plus that fragment. Otherwise the whole buffer is kept. The trouble is that 5A can also show up as a payload byte. When it does, the last fragment is just the tail after that data byte. If the tail is long, the packet is truncated at the wrong place. If it is short, the buffer keeps leading junk. Split throws away the positions, so the code has no way to try an earlier 5A.

My fix is to walk the 5A positions from the last one back toward the start using `LastIndexOf`. At each one I take the substring beginning there. The old rule was more than 52 characters after the "5A", so I check for length above 54 to keep it. I also require that `WKXFJHelper.SumVerification` passes on the space-split bytes. The first candidate that satisfies both becomes `recsum`. If none does, the buffer stays whole, as it does today. I step back with `start - 1` and stop at index 0 so the loop cannot spin forever. I search with ordinal comparison. A test should cover a packet whose payload contains 5A, a buffer with junk in front, and a buffer where no candidate verifies.